When the mobile buttons are hidden, the multiplier and nitro HUD elements are repositioned, but their depth ends up set to their horizontal position. Depending on that x value, they can be hidden behind other UI or drawn in the wrong order. Their existing depth should be kept.

In the block that deactivates `mobileButtons`, I reposition `multiplierObject` and `nitroObject` for the non-mobile layout. Each new `Vector3` takes its z component from `transform.localPosition.x` instead of `.z`. For the multiplier, x is meant to be unchanged, but it also gets copied into z. The nitro object gets a hardcoded x of -85 and y of 54, yet its old x ends up as its depth. A comment above these lines even describes the x-into-z copy as if it were intended. It reads like a typo that got documented rather than a real design choice, since nothing else here suggests depth should follow horizontal position.

The fix is to read `.z` in both constructors so depth is preserved, and to drop the misleading comment. I keep the x and y values as they are: 175.3572 for the multiplier's y, and -85 and 54 for nitro. To verify, I'd check that after this code runs, each object's local z equals its z from before, and that x and y match the intended values.